The end-of-wave code keeps a local flag named isTutorialShowingWave11 with a comment saying it is set when the NPC action started a tutorial. In fact it holds whatever the salesman or bonus character "Come" action returns, and it decides whether the next wave auto-starts. Readers are misled about what suppresses the next wave. Please give the flag a name and comment that match what it means, with no change in behaviour.

After a wave ends, the method gets the wave config and may call UpdateSalesmanAction("Come") or UpdateBonusmanAction("Come", false, true) after setting the game action to "WaitForNpc". Either call's return value goes into isTutorialShowingWave11. In the default case of the switch further down, the next wave only starts if that flag is false and neither "Wave2Bubble" nor "Wave3Bubble" starts a tutorial. The name ties the flag to a wave-11 tutorial and the comment ties it to a tutorial, but the value is simply the result of an NPC coming. That is the mismatch I want to remove. Wave 11 already has its own skill-upgrade tutorial handling, noted in the comment inside that branch, which makes the current name even more confusing.

I am renaming it to isNpcComing and rewording the comment to "Set when an NPC comes". I am not splitting it into separate salesman and bonusman flags. isSalesmanComing already exists, and the default branch only cares whether any NPC is holding the wave. The assignments, the branch conditions and the salesman-over-bonusman priority all stay the same. The flag is local, so nothing else needs to change. It is still worth checking what the two Update*Action methods actually return, so the new name describes it truthfully. No behaviour changes, so existing tests of the wave flow should pass unchanged.